The input controller exposes the level-end message type through a property called EndType2. The name is unclear and gives no hint of its role. The property should be renamed to say plainly that it selects which level-end or intro message the UI shows, and every UI script that reads or sets it should be updated so the project still builds.

The UI class sets inputCtlr.EndType2 to intro when util.Intro is true, so the intro reuses the level-end path. It sets EndType2 to normal when the confirm dialog is accepted. In the GUI pass it switches on EndType2 while IsReadyForNextLvl holds, to pick the label to draw. The property on FM_InputController is a plain get/set over the endType field. The trouble is only its name: the "2" tells a reader nothing. I'll rename it to LevelEndType and leave the enum and the backing field alone. Renaming the enum instead would touch far more code and lose clarity.

This is a pure rename with no behaviour change. Every reference has to move with it: this UI file, FM_UI (including a comment that mentions EndType2), and CB_UI, which uses CB_InputController. That controller probably needs the same rename too, which I still need to check. Any other caller, such as inspector bindings or scene scripts, also needs a look. The test is simply that the project compiles and that the intro and normal end messages still appear as before.